The photo controller leaks GDI+ images. Nearly every edit (resize, rotate, crop, canvas changes, colour adjustments, filters, borders, feathering, GIF quantizing, Reset) replaces the working image without releasing the old one, so long editing sessions use more and more handles and memory. Loading from a stream also decodes the same stream twice, and the second decode starts where the first stopped. Rotating by an angle below -360 gives a wrong result. Border drawing can apply a stale comb pass to a border drawn with another brush. Each edit should release what it replaces, and these results should be correct.

Each editing method follows the same pattern. It draws oldImage onto a fresh bitmap, then assigns oldImage = (Image)newBitmap.Clone() and disposes newBitmap. The previous oldImage is never disposed, so every edit leaves one undisposed Image waiting for the finalizer. The fix in each of these spots is the same: dispose oldImage after it has been drawn from and before it is reassigned. This covers the resize, rotate, crop, both canvas methods, the colour-matrix method, the ImageAttributes method near the end and the branch in bitmap initialization. Reset gets the same treatment before it clones _oldImage. The colour-matrix method also never disposes myBitmap, so I release that too.

The stream loader calls Image.FromStream twice on one stream. The first call reads it, so the second starts from wherever the first left the position. That is wrong, not just wasteful. I set _oldImage to a clone of oldImage instead. That keeps only one image tied to the stream, and the existing comment already says the caller must keep the stream open. The clone is taken before InitBitmap runs, so _oldImage stays the clean copy that Reset relies on.

A few paths need the release done in a different order. In the GIF branch, each quantizer reads oldImage while building its result, so I hold the old reference in a local and dispose it only after Quantize returns. SetBorder is the same: I keep the replaced image and dispose it after newOne.Apply() has been cloned. In the filter method, filter.DestBitmap becomes the working image directly, while newBmp, the copy handed to the filter, was never released. I dispose both newBmp and the old working image there. I still need to confirm that DestBitmap is a separate bitmap from newBmp and not the same object. For feathering, DoFeather already returns a clone that the caller owns, so cloning it again only leaked. I take its result directly and dispose the old image and bmp.

In rotation, the negative-angle branch adds 360 once, which only normalizes angles down to -360. Something like -450 stays negative. Using (angle % 360 + 360) % 360 brings any negative angle into range, so the angle == 0 check that follows still catches multiples of 360.

The border side changes with this. CombFlag is static on BorderBuilder, so a comb brush created earlier sets Created = true, and the next SetBorder call runs ApplySecondComb even when the builder uses a different brush. That pass then casts builder.Brush to PathGradientBrush. I record the comb brush in the flag and run the second pass only when builder.Brush is that brush. ApplySecondComb also copies Blend unconditionally, which fails for a brush with no blend of its own, so I copy it only when it has more than one factor. It also now disposes the brush it creates. The comb radius used Math.Sign where Math.Sin is meant, which made the radius equal brushLength. The brush factories and FeatherBuilder leave paths, matrices and brushes undisposed, and I release those as well.

Tests should check that creating a comb brush and then drawing a plain border leaves the expected black edges and an untouched centre. After Reset, a white comb brush with Length 6 should colour the pixel at depth 9, which shows the second pass runs at twice Length. Worth adding as well: Reset after several edits should match the freshly loaded pixels, rotating by -450 should match 270, and loading from a stream should produce the same image for Reset as for the first display.